Several test fixtures each carry their own copy of the teardown that closes the windows a test opened in the main window, and at least two of them also keep their own copy of the lookup that finds an open child window by type. The copies have already drifted: only the season review tests answer dialogs that come up while a window closes, while the others just call Close. I want one shared teardown and one shared child lookup, so every fixture cleans up the same way. A closing prompt in any fixture should be answered instead of blocking or leaking into the next test.

At present the season review fixture has its own CloseResults teardown. It walks Helper.Main.MdiChildren, skips the AssistantForm, and closes each remaining child inside Helper.Dialogs, so any confirmation that pops up is answered. It then pumps Application.DoEvents. The fixture also has a private static Child(Type) that returns the first MDI child of exactly that type, or null. The season view fixture has its own Child copy, private and not static, plus a CloseSample teardown. A third fixture has a CloseChildren teardown. Both of those teardowns close children directly, with no Dialogs wrapper.

The real problem is that the duplicates have split apart. If a season view test or a task test leaves a dirty form open, a "save changes?" style prompt during Close would have nobody to answer it. The teardown could hang, or the form could stay open and affect later tests. The season review version is the more careful one. That is the one to promote, not the plain Close loop.

I'll move both routines onto the Helper class as static methods, CloseChildren and Child, since Helper already holds Main, Dialogs and the other shared test plumbing. Each fixture's teardown becomes a one-line call to Helper.CloseChildren. I'll rename the season review and season view teardowns to CloseChildren as well, so all three read the same. Every call site in this fixture then uses Helper.Child: the setup that grabs the SeasonReview, the Report helper, and the EntrantReport2 lookups in the grid, delete and export tests. I considered a shared base fixture class with a [TearDown] instead. A static helper fits the existing pattern better, though, and leaves the fixtures' inheritance alone.

There are a few edge cases to watch. Child matches on GetType() == type exactly, so it doesn't match subclasses. I keep that as it is, because callers ask for concrete forms like EntrantReport2. Wrapping Close in Dialogs for fixtures that never raised a prompt should be harmless, but it probably still needs a look that Dialogs doesn't fail when no dialog appears. It's also worth checking whether closing one child while enumerating MdiChildren is a problem. The existing loop already does this, so the behaviour doesn't change.

No new test is needed for the helpers themselves. The existing suites should all pass unchanged, which shows the lookups still find the same forms. The teardown should leave only the AssistantForm open between tests. A good check is to run the season view tests that edit a MeetForm and confirm that closing it no longer leaves a prompt or a stray child behind for the next test.